On the Diagnostic soft-key menu, a successful Log in, Change password or Reset password sends the function-key bar back to the parent menu, but the popup stays on screen. The operator then sees the authorization popup with keys that no longer belong to it. A success should close the popup and show the diagnostic screen again. A failure, such as a wrong password or a new password that does not match its confirmation, should keep the popup and its OK/Exit keys so the user can try again. The tests should press the real soft keys, as an operator would.

Today each success path in the authorization handlers does the same two things. It records the result, or shows the success message box, and then calls `CustomApi.Fbr_FunctionKey.LinkTo("..")`. Nothing in that path hides the popup. The bar moves up a level while `ScrPopupAutho` stays on screen. The tests never caught this because they call handlers by name: `ShowLogIn`, `DoLogIn`, `DoChangePassword` and, where needed, the explicit `DoExitLogIn` or `DoExitChangePassword`. Calling handlers directly means the key wiring and the screen left behind are never checked together.

Each flow already has an exit handler that closes its popup: `DoExitLogIn`, `DoExitChangePassword` and `DoExitResetPassword`. The smallest consistent fix is to call that handler, with the same sender and args, right after the `LinkTo("..")` on success. I prefer this to copying the hide logic into three places, because the exit handlers stay the single place where a popup closes. One thing still needs a look: whether an exit handler navigates the bar itself. If it does, calling it after `LinkTo("..")` could move up two levels. The tests below check the resulting fenu name so that case would show.

The failure paths stay as they are. A wrong password or a mismatched confirmation returns before reaching the new call, so the popup and its fenu (`LogIn`, `ChangePassword`) remain for another attempt. Forget is a separate case. Under Next it only shows a message and should leave the bar on `DiagnosticNext`. I want a test to confirm it does not pop anywhere.

On the test side I add a small soft-key helper. `Key(n)` sends `Keys.F1 + n - 1` to the bar and pumps a few cycles so the UI settles. A `Bar` accessor exposes `ActiveFenu`. `LogInAs` now navigates Diagnos. > Log in with `Key(6); Key(7)` and confirms with `Key(1)` instead of calling `ShowLogIn` and `DoLogIn`. It also gains an optional `typed` password, so one call can set the real password and then type a wrong one.

The login test should pin both outcomes in sequence. First, a wrong password leaves `CurrentUser` as `DEFAULT`, `Shown` as `ScrPopupAutho` and the fenu as `LogIn`. Then, retyping the right password and pressing OK logs in `PT43`, returns the fenu to `Diagnostic` and shows `ScrDiagnostic`. The existing checks on the current-user caption and the LogOut button stay. After logout, Next > Forget must leave the fenu on `DiagnosticNext` before the `DoSystemSet` check runs.

The old wrong-password-and-mismatch test splits its concerns. Wrong password is now covered in the login test, so this one becomes the change-password case. It logs in, goes to Next > Change pw with `Key(8); Key(4)`, and enters a mismatched confirmation. It then asserts that the stored password is still `X1` and the fenu is still `ChangePassword`. After fixing the confirmation and pressing OK, it asserts the password is `Y1`, the fenu is `DiagnosticNext` and the screen is `ScrDiagnostic`. Reset password gets the same one-line fix. Its success path shows a message box first, so whether it can be driven cleanly by keys in a test probably needs a separate look.